On the customer privacy settings page, the connected-companies list loads in the background with nothing watching it. If loading fails, the user sees an empty list and no error. Load failures should be reported to the user instead of going silent.

Right now OnAppearing calls base.OnAppearing and then starts LoadAsync on the view model through Task.Run without awaiting it. The load therefore runs off the UI thread, and any exception from GetConnectedCompanies lands in a task nobody observes. The page stays empty and IsLoading may stay true. Companies is also replaced from a background thread, which may not be safe for the bound ListView.

I'll make OnAppearing async void and await LoadAsync directly, so it starts on the UI thread and Companies is replaced there. async void is the only way to await inside this override. That is why the view model will catch exceptions itself, clear IsLoading, and show an alert with the message. Otherwise an exception from an async void method would crash the app rather than be handled. I'll add the same handling to the update path, which will also remove each deleted connection from Companies. A test should check that a removed company leaves the list and that a second update still reports success.